When a sales order save is refused with "Insufficient Rights", the screen still tries to print an order and resets itself, wiping what the user typed. A refused save should print nothing and leave the screen as it was.

Right now, when the rights check fails, the else branch shows "Insufficient Rights" and then carries on. If PrnFlg is set because the save came from Print, it calls WPrn.PrintSalesOrder(SalesOrderId) even though nothing was saved. SalesOrderId is probably stale or unset at that point. After that, ReFreshScreen() clears the form. The comments even say this happens on a refused save. So the user gets a print of an order that was never saved, and the form entry is lost.

The smallest fix is to clear PrnFlg and return from the else branch right after the message. That leaves the form untouched and stops a stale print flag from firing on the next save. I could instead wrap the print and refresh in a success condition, but an early return is clearer. I also need to update the two comments. A test should check that a refused save neither prints nor refreshes, and that PrnFlg ends up false.